The tile-set thumbnail tool no longer builds against the current tile datamodel. It still asks for tile types and destinations by names the enums no longer have. Its bare `Framework.Document` and `Framework.Settings` references also need to resolve reliably from inside its namespace.

The preview and thumbnail code should compile again. It should pick the right tiles from a set for the body, edge and corner pictures and for stairs. Cached thumbnails should keep their existing file-name scheme. Set previews in the tile selector depend on this code.

Right now the tool fills four lists from a tile set for a given Destination: walls, edges, stairs and floors. It then adds the wall-corner tiles to the edges. The image helpers take the first stair tile for stairs, otherwise walls[0], walls[1], walls[2], edges[0] and edges[1], each in its own try/catch. `GetHashString` turns a destination into a single letter. That letter goes into the cache path, built as the thumbs directory plus `imageIds`, the TileSetID, the hash and the size, ending in ".jpg".

The enum members the lookup uses no longer exist. `Datamodel.Tiles.TileTypes` now names its kinds with short codes. The main surface tile is UNI, the edge tile is EDG, the stair or skirting piece is SOK and the corner piece is ECK. Wall, WallEdges, Boundary, Floor and WallCornerTile have no counterpart under those names. Likewise `Destinations` has Edge and Ceiling where the switch expects Exterior and Counter.

I map each lookup to the code with the same role. Walls and floors both become UNI, because the model no longer tells a wall body tile from a floor body tile at this level; the Destination argument already does that. Edges become EDG, stairs become SOK, and the corner AddRange uses ECK. In the hash switch, Edge gets "e" and Ceiling gets "c". I keep the letters rather than inventing new ones, so the cache file names keep their shape.

The namespace issue is separate. Bare `Framework.Document.TileImageManager` and `Framework.Settings.AllUsersDataPaths` are looked up starting from `Priteza.Framework.DB.Tile.Tools`. Whether they bind to `Priteza.Framework` depends on what else named Framework is visible along the way, and that still needs a look. I write `Priteza.Framework.…` in full everywhere in this file. That matches how the `TilesetManager` call just above is already written and removes any doubt about binding. I considered adding a using alias instead, but full names match the file's existing style and keep the change local.

A few edge cases need care. walls and floors now come from two separate calls with the same type. Whether `.Tiles` hands back a fresh list or shared state of the set needs checking. `edges.AddRange` appends to whatever EDG returns, so if that collection is shared, the ECK tiles would end up in the set itself. I have not checked whether that risk already existed with the old edge list. A set with no SOK tiles still falls back to walls[0], because the stairs branch checks `stairs.Count > 0`. The walls[1]/walls[2] and edges[0]/edges[1] reads stay inside their try/catch, so short sets degrade the same way as before. Thumbnails previously cached under "e" or "c" will now be served for Edge and Ceiling. If the meaning behind those letters changed, stale images could appear until the thumbs directory is cleared, and I should judge whether that matters.

Other callers that pass Destinations or TileTypes by the old names will need the same treatment. This probably includes the tileset manager and the selectors; a build will list them. For tests, I want to pin down a few things. `GetHashString` should return "s", "e" and "c" for Stairs, Edge and Ceiling. The thumbnail path should follow the ID_hash_WxH.jpg pattern. A set with SOK tiles should use the first stair tile for the stairs destination, and a set without them should fall back to the first UNI tile. Corner ECK tiles should be reachable through the edge image helpers.